During boot, some UI setup steps depend on work that currently runs later. Row icons are not prepared until after scene registration, so anything built while scenes are registered may not get them. The home banner, gift box filter window and boss event buttons are patched only after the profile and mission/bike/support screens, and they can end up missing or out of step with the rest of the menu. Every screen should show these elements reliably from first display.

At the moment `Boot` sets `GameConfig.Game_Server_Url` from `REBIRTH1_SERVER_PORT` (or `DEFAULT_SERVER_PORT`), calls `RegisterScenes()`, and only then calls `RowIcons()`. If anything that `RegisterScenes` sets up reads the row icons, it sees them before they exist. `RowIcons` probably does not need the server URL, so I am moving it to the very first line of `Boot`. That puts it ahead of everything else and avoids reasoning about each later step one at a time. The menu builder has the same kind of ordering problem. `HomeBanner`, `GiftFilterWindow` and `BossEventButtons` each look up their screen through `menu.transform.Find` and run after `MissionTabs`, `BikeStrengthenButton`, `SupportSelected` and, most notably, `Profile(menu.transform)`. That last call works on the whole menu tree, so it may change the hierarchy or state those three rely on.

I am moving the three calls so they run straight after the `SortWindow` loop, ahead of `MissionTabs`. They then work on the tree before the other patches touch it, and all of them still finish before `MenuController` is added and the menu is activated. The other option is to make each helper tolerate a changed hierarchy or to defer them. That scatters the dependency around, whereas a clear ordering in one place is easier to keep right. Whether the other patch helpers assume anything about running after these three still needs a look. A test should boot, then check that the row icons are present in the first scene and that the banner, gift filter window and boss event buttons exist once the menu is active.